The XML deserializer in the Serialization namespace is hard to follow because several locals have throwaway names. There is asmTypes2 for the corlib type list, xx and bx for parsed double and bool values, and propertyName2 for the element's own type name, which is read by getOwnerPropertyName and used later in the child-reading loop condition. Anyone changing this code has to reconstruct what each one holds. The variables should get descriptive names so the intent is clear, with behaviour left exactly as it is.

This is a pure readability pass. In the overload that builds a type list, asmTypes2 holds Assembly.GetAssembly(typeof(object)).GetTypes(), which is the core library's types concatenated after asmTypes, so corlibTypes says what it is. In the string-value fallback, the code tries double.TryParse and then bool.TryParse before checking for propertyType == typeof(object). There xx and bx become doubleValue and boolValue. The order of those checks stays exactly the same.

The one that matters most is propertyName2. getOwnerPropertyName splits the current element name into an owner part and a second part. For the element being read, that second part is the element's type name, not a property name. Much later, the do/while loop over children keeps going while reader.Depth == startDepth + 1 or while that saved value equals the child's ownerTypeName. In other words, the loop continues while the child is a dotted property element owned by this type. I'll call it elementTypeName so that String.Equals check reads naturally. I considered reusing propertyName, but that variable is reassigned inside the loop by the same helper, so the saved value needs its own distinct name.

Nothing outside these locals changes. No signatures are touched, and every use of each renamed variable has to be updated in the same pass, including the distant loop condition. Otherwise it won't compile. Existing round-trip tests should pass unchanged. If coverage is thin, I'd want tests pinning that numeric strings still come back as double, "true"/"false" as bool, and that nested Owner.Property elements are still consumed by the parent loop.